When a section's end time is reached, the splitter moves on to the next section but keeps writing into the previous section's output file. The numbering also carries on from the previous section. A section's records only land in its own file if some input record has a time exactly equal to that section's start. Otherwise they end up appended to the earlier file, and the later section's file stays empty. Each section's records should always go to that section's own file, numbered from 0. Both files should also be closed properly if reading fails partway through.

The loop reads input lines and parses the first tab field as the time. It then compares that time against `actualRange`. A time equal to `from` closes the writer, reopens the section's file (truncating it), resets `counter` to 0 and writes the line. A time strictly between `from` and `to` is written with the running counter. A time equal to `to` is written, and then `i` is incremented and `actualRange` is switched to the next range. At that switch, nothing happens to `inputFileWriter` or `counter`. So the next section's records go to the old file with continuing numbers, unless a record hits the new `from` exactly and triggers the reopen.

The fix belongs at the point where the range advances. After taking the next element, I close and dispose the current writer, open a new `StreamWriter` on the new `actualRange.filename`, and reset `counter` to 0. I prefer this to relying on the `from` branch, because that branch only fires on an exact match and cannot be made reliable by itself. I keep the `from` branch as it is. After the switch it just reopens a file that has nothing written to it yet, so it does no harm.

I also wrap the loop in try/finally so the writer and the reader are closed in every case. `Convert.ToInt32` can throw on a malformed line, and today that leaves both handles open. The last-section path still closes and disposes the writer before `break`, so the finally block closes it a second time. Closing an already-closed `StreamWriter` is harmless, so I can leave that path as it is. Records whose time falls below the current section's `from` are still skipped, which matches the gap case I care about.

A test should cover two sections where no record lands on the second section's start. Sections 2–4 and 5–8 over records at times 0, 2, 4, 6, 8 and 10 should put exactly times 2 and 4 in the first file, numbered 0 and 1. Times 6 and 8 should go to the second file, also numbered 0 and 1, and nothing from the second section should appear in the first file. The existing case, where records do hit each start, should still give the same output.